The object pool code casts values that already have the right type: the result of instantiating the pooled prefab, and the array of resettable components gathered from children. These casts add noise and set off redundant-cast warnings. The code should read cleanly, with no change in behaviour.

When the free list is empty, or its first entry's GameObject has been destroyed outside the pool, the pool builds a new JERecycledObject from GameObject.Instantiate(original). It casts the result to GameObject. Since `original` is probably typed as a GameObject, Instantiate already resolves to the generic overload that returns GameObject, so the cast does nothing. That still needs a quick check of the field's declared type. In the reset path, GetComponentsInChildren<JEResetableMonoObject>(true) already returns JEResetableMonoObject[], so casting it to that same array type is a no-op.

I am only dropping the three casts and leaving the logic alone. That covers the empty-list branch, the log message and RemoveAt(0) for an incorrectly destroyed object, and both ResetList calls, including the includeInactive flag passed as true. If `original` turns out to be typed as Object, the cast is not redundant and has to stay. A test only needs to confirm that a spawn from an empty pool still yields a usable instance, and that resetting still reaches components on inactive children.